Czech users who hit the missing .NET Framework 3.5 assembly-load error never get the localized hint "Skontrolujte, prosím, či máte povolený .NET Framework 3.5." Only Slovak users do. Czech users should get the same hint as Slovak users, so they know to enable the framework.

When the System.Core 3.5 assembly fails to load, C_Exception wraps the original exception in one with a Slovak/Czech hint. It only does this when the UI culture's TwoLetterISOLanguageName, lowercased, equals "sk" or "cz". "cz" is the country code for Czechia, not a language code. The ISO 639-1 code for Czech is "cs", so Czech never matches. Czech users probably fall through to the generic branch and never see the hint. The fix is to compare against "cs" instead of "cz". That keeps the existing structure and the Slovak wording. It fits with the culture being set from the "Language" user value through CultureInfo.

I could test the full culture name or the region instead, but the language code is the right key for choosing a message language. I leave the non-short-circuit "|" as it is, since both sides are cheap and have no side effects. Other places in the project that compare against "cz" probably need a look too. A test should set the UI culture to cs-CZ and to sk-SK and check that both produce the wrapped exception carrying the hint, and that en-US does not.